When the converter runs on a machine whose regional settings use a comma as the decimal separator, such as German, a fractional channel value like 20.5 comes out as "20,5" in the CSV. The comma is also the field separator, so the extra comma splits the value into two columns and corrupts the row. Values written to the CSV should always use a period as the decimal separator, whatever the system locale.

When the converter writes each sample row, it appends every channel value with a plain channelData[i].ToString(). That call formats the float with the current culture, so under de-DE it yields "20,5". Since the file is comma-separated, the row gets an extra column and the data no longer lines up with the header. The sample number and date parts are built separately, so I will leave them alone. The narrowest fix is to format the channel values with CultureInfo.InvariantCulture right where they are written. I could change the thread's culture for the whole run instead, but that would also affect the Console.WriteLine echo and anything else that is meant to follow the user's locale. The CSV is a data format, not display text, so an explicit invariant format at the write site is the right place.

The current test fixture only uses whole numbers, so it cannot catch this. I will make the first sample 20.5 and run the single-file conversion with CurrentCulture set to de-DE. I will restore the saved culture in a finally block so it does not leak into other tests. The test should then require "20.5" in the first data row, with the other rows unchanged.